The BLE service's device list is touched by the scan's device-discovered callback and by the scan routine that prunes devices not seen. These can run on different threads, so the list can be corrupted, or one device can be added twice or raise DeviceFound twice. Access needs to be consistent and thread-safe.

Right now the discovery handler locks seenInScan but not Devices. It runs FirstOrDefault on Devices and then, as a separate step, calls Devices.Add if nothing was found. Meanwhile the scan method builds its lost list from Devices under only the seenInScan lock, then calls Devices.Remove. Adapter callbacks probably arrive on a background thread. That allows two failures: a concurrent Add and Remove can corrupt the list, and two discoveries of the same Uuid can both miss the lookup and add a duplicate. I'll lock on Devices itself and keep the lookup and the Add in one critical section.

DeviceFound and DeviceLost must be invoked outside the lock so subscribers can't deadlock or stall scanning. For the lost computation I take Devices before seenInScan. The discovery handler never holds both locks at once, so the lock order stays consistent. Any other code that enumerates Devices probably needs the same lock, and I still need to check for it. A test should raise concurrent discoveries of one Uuid and expect a single entry and a single DeviceFound.